Looking up an interface submodule's node goes through a raw integer data-record ID cast from an enum (DataRecord.NodeInterfaceF). This ties callers to how the node happens to be stored internally. Node lookup should express intent, such as "the submodule's own node, without moving to a parent level," so it stays correct if storage changes.

In the redundant-system, IO-host or shared-device branch, the code fetches the controller interface submodule's node with GetNode((int)DataRecord.NodeInterfaceF). If that node is null it returns early. It later fetches the device interface submodule's node the same way and reads its subnet. The cast integer makes each caller know which data record holds the node. That is brittle, and it sits oddly next to helpers that already think in terms of navigation.

I am switching these calls to a GetNode overload that takes NavigationUtilities.TraverseUplevel.NONE. I expect it to return the same node the record-ID lookup returned, read from the submodule itself with no walk up the hierarchy. This overload probably changes with the other files, so I still need to confirm it exists and behaves that way. The device's node is still assumed to exist, and only its subnet is null-checked. If NONE ever returned null where the record lookup did not, the call to GetSubnet on the device node would throw. A test should check that both paths resolve to the same nodes and subnets as before, including the case where the controller has no node and the method returns early.